The level tests repeat the same "Slim shoots every outlaw of the wave" step in two places. Win does it inline for a one-wave level. The two-wave Dusk test does it inside a two-pass loop, with a `wave > 0` branch that waits for the second spawner and a `second = first` alias that is set before the loop. The loop makes the Dusk test harder to read than the sequence it describes: the first wave, then the second spawner taking over, then the second wave. I want the shooting written once and the Dusk test to read straight through, with the same behaviour as now.

Today Win calls StartLevel(level, Slim). For each GunEnemy in a snapshot of livingEnemies, it taps outlaw.Target and plays until that outlaw's curHitPoints is at or below zero. The Dusk test has the same inner foreach, but it wraps it in `for (int wave = 0; wave < 2; wave++)`. On the second pass it first plays until GunThrower.instance.spawner differs from first, holds exactly two living enemies, and all of them have targets. `second` starts out equal to `first`, so the first pass shoots through `second`. The loop and the conditional exist only to reuse that foreach, which hides a fixed two-step sequence.

I'll pull the foreach into a small static helper that takes an EnemySpawner and shoots its wave. Win then passes StartLevel's result straight in. In the Dusk test I'll drop the loop and write out the steps in order. I shoot the first wave, then play with the same takeover condition as before, then shoot the second wave. I keep `second` declared and initialised to `first`, because the lambda assigns it and the coin pickup later concatenates first.activePickups with second.activePickups. That pickup step needs second to be the spawner caught by the wait. I considered parameterising Win by wave count instead, but Dusk asserts banners, coins and the takeover in between, so a helper for one wave fits both callers better.

Edge cases stay as they are. The helper still iterates over ToArray(), because shooting removes outlaws from livingEnemies during the iteration. The takeover wait still runs only after the first wave is dead. The seed and the banner assertion before any shooting are unchanged. No test is needed: the existing Win-based tests and the Dusk test themselves show that the refactor keeps behaviour, so they should pass unchanged.